The equipment star-upgrade tip has no test coverage. It should appear only when the role holds everything the next star level costs: equipment counted across all stacks, plus the other items. It should stop appearing once the worn item reaches its own star maximum, even if the cost table lists further stars. A wrong tip either nags players about upgrades they cannot afford or hides ones they can. This rule needs a test that pins it down so later changes do not quietly break it.

The test file already checks tip behaviour using helpers such as WearSword and TipAfterCheck, and it uses temporary tab-separated config files that are loaded into singleton providers. I want one more case for star upgrades. It sets the sword's item config (10001) to a star maximum of 1 and star kind 7. It then loads a cost table with rows for stars 1 and 2 of wear part 0, each needing 2 of equipment 10002 and 1 of item 101. The row for star 2 matters: the tip must stop because of m_StarLevelMax and not because the table runs out of rows.

The steps are as follows. With one 10002 and one 101 in the bag, there is no tip. Adding a second, separate stack of 10002 makes the tip appear, which shows that equipment counts are summed across stacks and not read from a single stack. Setting the equip's EnhanceStarLevel to 1 removes the tip, because the item is at its maximum. Probably the lookup uses the current star plus one, and this test should catch an off-by-one there.

Cleanup needs care because the providers and item config are shared singletons. I reset m_StarLevelMax and m_UpgradeStar to 0 and clear CurrentRole. Clear alone probably leaves the lookup index filled, so I then load a file with only a header, which empties it. Afterwards I delete the temp file. No production code should need to change if the tip logic already behaves this way; otherwise it still needs a look.